The decimal properties in this standards model initialise their defaults through casts of double literals, such as `(decimal)0.0` and `(decimal)0.00`. This is noisy and inconsistent from one property to the next. The defaults should read as plain zeros, and the values the properties start with must not change.

The weight, feed, water and FCR properties on this standards class all default to zero, but each one gets there by casting a double literal to decimal. `FeedConsumptionDaily` uses `(decimal)0.00` while the rest use `(decimal)0.0`, so a reader might wonder whether the scale matters or whether any floating-point conversion is involved. The cast adds nothing here. An integer literal 0 converts implicitly to decimal, so plain `= 0` gives the same default value and reads more clearly. I could use the `0m` suffix instead, but `0` is shorter and enough for a zero initialiser.

The one edge case is decimal scale. `(decimal)0.00` carries the same scale as integer 0, since 0.00 and 0.0 are the same double, so formatting an unset value with ToString() gives the same output either way. Numeric equality is unaffected. Any output that formats an unset value is unaffected. A test would simply assert that a new instance has every one of these properties equal to zero.